The list fields that hold collected words in the interval-omission pattern class are named with the `m_sz` prefix. That prefix marks string fields elsewhere in these pattern classes, but these fields are `List<string>`. Readers can mistake the word collection for a single concatenated text. The field should carry a prefix that marks it as a list, consistent with its sibling pattern classes.

The `m_szAddWords` field is a `List<string>`. It collects the source text at pattern index 0, and at index 1 it collects the source text when the pattern count is even. `IsCompleted` then loops over it and marks the type `IntervalOmission` if any entry is not a single space. Beside it sit real string fields, `m_szFirstText`, `m_szRemovedText`, `m_szAddText` and `m_szRemoveText`, which share the same prefix. That makes it easy to confuse the word list with the accumulated strings. I plan to rename it to `m_lstAddWords` so the prefix states its type.

This is a pure rename. The field is private, so only its declaration, the two `Add` calls and the `foreach` in `IsCompleted` need updating within this class. The sibling classes that hold a `m_szRemoveWords` list for the interval-subscript and subscript patterns get the same treatment, renamed to `m_lstRemoveWords`, to keep the convention uniform. No behavior changes, so the existing pattern-detection tests should pass unchanged. A successful build confirms nothing still refers to the old names.